The form that manages searched processes and monitored services reads the name and description columns of its grids by bare positions (0 and 1) in many places: delete, edit, start and stop service, process watching, service status watching, row removal and the duplicate-name check. Nothing ties these numbers to what the columns mean, so the code is hard to read and easy to break if the column order ever changes. All of these lookups should refer to the columns by meaning, with no change in behaviour for users.

Right now every place in this form that needs a row's identifying name does `Cells[0].Value.ToString()`. That covers the selected row in `dgvSearchProcess` for deletion and editing, the selected row in `dgvMonitoringService` for `btnStart_Click`, `btnStop_Click` and editing, and every row in the loops that watch processes and service status. The edit handler for searched processes also reads `Cells[1]` as the description it hands to `AddProcessForm`. `removeDataGridViewRow` matches rows by `Cells[0]`, and `isDuplicatedName` compares against `Cells[0]` and builds its message from `dgv.Columns[0].HeaderText`.

The problem is not a wrong result but a hidden assumption. Both grids rely on column 0 being the name and column 1 being the description, and that fact is repeated as a bare literal in about a dozen places. A reader has to guess what 0 and 1 mean, and if someone reorders the columns or adds one in front, every lookup quietly reads the wrong cell. In `watchServicesStatus` that would mean passing a description to the service lookup, and in `removeDataGridViewRow` it would mean deleting nothing or the wrong row.

I want each lookup to name its column. The project probably already has a `ColIndex` enum with `Name` and `Description` members, since nothing else is being added alongside this, so I cast `(int)ColIndex.Name` and `(int)ColIndex.Description` wherever the literals appear; I still need to confirm that enum's location and that its values really are 0 and 1, or the behaviour changes. I could look columns up by their designer names instead, using `Cells["..."]`, but that ties the code to string names that differ between the two grids, while the helpers `removeDataGridViewRow` and `isDuplicatedName` take any `DataGridView` and need one index that fits both. A shared enum fits that better.

While I'm in `isDuplicatedName`, the `AsParallel().Any` lambda only stores the cell text in a local and compares it, so I collapse it into a single expression. The logic is the same: an empty or null name still returns false early, the compare still ignores case, and the header text used in `MSG_FORMAT_DUPLICATE` now comes from the same named column instead of `Columns[0]`. I'm keeping `AsParallel` as it is; whether it helps on such small grids is a separate question.

Edge cases stay where they were. A cell whose `Value` is null still throws on `ToString()`; in the process-watching loop that is inside a try, but elsewhere it is not, and I'm not changing that here. The edit handlers still compare `beforeTargetName` with `form.ProcessName` using plain `Equals`, which is case-sensitive while the duplicate check is not; that also stays untouched. I should search the rest of the form for any remaining `Cells[0]`, `Cells[1]` or `Columns[0]` I missed, and check that the code adding rows fills the columns in the same order the enum assumes.

A test should pin down that behaviour is the same: with a grid holding a known name and description, the delete and edit paths pick up the name and description from the right cells, `removeDataGridViewRow` removes the matching row whatever the case of the name, `isDuplicatedName` returns true for a case-different duplicate and false for an empty name, and the duplicate message shows the name column's header.